The code that builds the 540-byte pipe request and reads the status reply uses opaque local names: `buff`, `buff2` and `b`. It is hard to tell which array holds the encoded path, which is the outgoing frame and which is the reply. `buff` and `buff2` in particular are easy to mix up. I want these locals named for what they hold, so the request/response flow reads clearly. Behaviour must stay exactly the same.

The method encodes `path` as UTF-16 into `buff` and copies it byte by byte into `_request.Buffer`. It then wraps a new 540-byte `buff2` in a `MemoryStream`. It writes `requestInfo`, `processId` and `threadId` into that stream, followed by the 524-byte buffer, and sends all of `buff2` to `pipeClient` in one write. After that it reads into a 1000-char array `b` until at least five chars have arrived or the stream ends, and takes the status from `b[4]`. The logic holds together, but the names say nothing about each array's role. A reader has to trace the code to learn that `buff2`, not `buff`, is what goes over the pipe.

I will rename `buff` to `pathBytes`, `buff2` to `frame`, and `b` to `reply`. These names match the existing comments, which already speak of "the path", "the whole 540-byte frame" and "the reply". I considered tidying the code further, for example replacing the copy loop with a bulk copy or writing through a different writer. I decided against it. I want this to be a pure rename, so a reviewer can confirm at a glance that nothing about the bytes sent or the status parsing has moved. Any structural change belongs in its own step.

All of these are locals, so the only risk is missing a use. The copy loop, the `MemoryStream` constructor, the `pipeClient.Write` call, the `sr.Read` call and the `status` index each need the new name. `memStream`, `read`, `count` and `status` keep their names. A test should pin the exact 540 frame bytes produced for a known path, and check that a reply whose fifth char is '0' still yields "PIPE_ERROR".